When several threads log their first message at the same time, the log file can lose an entry. One thread's "create file if missing" step can truncate the file just after another thread has appended to it. Logging from concurrent threads should never drop or erase messages.

Right now LogOut checks File.Exists(m_Logfile) and, when the file is missing, creates it with File.CreateText. It does both outside the lock on _object. Only the append, the write and the close happen under the lock. Two threads can therefore both see the file as missing. One takes the lock and appends its line. The other then runs CreateText, which truncates the file and throws that line away. The check and the creation also assign the shared m_streamWriter without holding the lock.

I'm moving the existence check and the creation inside the existing lock, so the whole sequence runs as one unit for callers of this logger. I'm not adding a second lock or restructuring the code, because the lock already guards this logger's file access. The writer is still opened and closed on each message. A good test starts with no file, fires many concurrent first calls, and asserts that every message is in the file.